The game-data singleton that the result popup and other panels reach through MonoSingleton is no longer called QuavanoDataManager. It has a new name, XtsDataManager, which callers must use. The popup code still points at the old name, so it no longer builds against the renamed manager. The result popup, the quick room popup, the NFC popup and the other callers need to use the new name. Tier lookups and text lookups must behave exactly as they do now.

When btnTouch is pressed, PanelPopupResult reads two tiers: the tier class for AccountManager.Instance.GetScore and the one for GetNextScore. It reads both before it calls RefreshScore, because after that the current score already equals the next one. If the classes are equal the popup closes with Out(). If not, it fills in the tier-up or tier-down sprite and label, using the Text from GetTierScore on the next score, and starts the EndGame coroutine. All four lookups go through MonoSingleton<QuavanoDataManager>. That type now has a different name, so each of these references has to move to MonoSingleton<XtsDataManager>.

I am renaming the references only and leaving the logic alone. The order of reads before RefreshScore is what makes the tier comparison correct, and I keep it as is. I could cache the GetTierScore result for the next score so it is not looked up twice, but that would be a behaviour-adjacent cleanup that does not belong in a rename. The same swap applies in PanelPopupQuickRoom.RefreshTier and in the NFC popup's GetBaseTextKey, TryGetBaseLeaderNFCId and GetBaseNfcCard calls. Alongside this, the equip-slot drag code needs its ShowHandCard named argument changed to IsActive, and its CommonDefine import turned into a static using. Every remaining reference to the old name elsewhere in the project still needs a search.

A test should check that a tier-up, a tier-down and an unchanged tier still pick the right banner or close path. It should also check that the label shows the next tier's text.